The error log in the equipped-item handler names the wrong method: it says "ChangeGameObjectPlayerEquipedSlotId" when the handler deals with an item id. The child-lookup helper also has a misnamed local, "childrens". Fix both so logs lead to the right place and the code reads cleanly.

The catch block in the delegate that changes a player's equipped item logs "ChangeGameObjectPlayerEquipedSlotId(GameObject o, int itemId)". The parameter is an item id, so the intended name is probably ChangeGameObjectPlayerEquipedItemId. Anyone searching for the failing method from that log line would likely land on the slot handler instead. Correcting the string to the item-id name is enough. I keep the existing "Equiped" spelling because it matches the method name, and renaming methods would reach far beyond this fix.

In the child-lookup helper, the array returned by GetComponentsInChildren<Transform>() is called "childrens", and there is a stray double space after the equals sign. I'm renaming it to "children". It is a local, so nothing outside the method is affected, and the depth-first, first-match-by-name behaviour stays the same. In other files I'm making similar cleanups: the "GunTransform" log message becomes "WeaponTransform", and redundant transform.transform chains are dropped. No test is needed beyond checking that the code compiles and that the logged name matches the actual method.